When a dragon's breath or a hero's skill destroys a non-palace building in a WorldBoss battle, the war log counts that building twice. Each destroyed building should be counted exactly once, so that ruined-building counts sent to the server are correct. The palace must still be counted.

In DragonAttack, once the host battle unit is a building that is being finished off, the code looks up its Facility and always calls Settlement.AddDestoryBuilding. In a WorldBoss battle it then adds the world-boss score. The normal kill path further down also adds the building to the destroyed list, so every ordinary building lands there twice. The palace is the exception: it probably never reaches that death handling, so this early call is the only place it gets counted. HeroAttack has the same pattern at zero health in WorldBoss battles, so it needs the same fix. I am keeping the early call only for buildings whose FacilityTemplate.BuildType is Palace. I'm not removing the call outright, because that would drop the palace from the log. Scoring stays where it is and still runs for every building.

The test should set up a boss battle and raze two non-palace buildings that have an AttackTarget, one with DragonAttack.CastDamage and one with HeroAttack.CastDamage. After giving up the battle, it should check that the SubmitWarLog ruined_buildings entry for each of those buildings has a count of exactly 1.